When the app is signed out and the user taps the "add_camera" home-screen shortcut, it does not reach the camera screen. It should open offline access to the local files and then show the camera screen, the same way the widget's view model does it.

The start tests launch the app on a fresh data folder with options such as "--widget" and then read its output. That output includes the line "Tapped the shortcut add_camera" and lines of the form "Shown: activity …, fragment …, view model …". Signed out, the add_camera shortcut probably stops at the sign-in flow or fails, because nothing routes it through offline access. The fix should copy the widget view model's order. First it opens the local file listing, which gives offline access. Then it shows CameraView with CameraViewModel. I am not adding a separate camera-only entry path, since the widget already defines that sequence. Other files still need a look to see where the shortcut is handled.

The test pins down three things. "LocalFileListingView" must appear before the tap line, and after it the shown line must be exactly activity CameraView, fragment none, view model CameraViewModel. The output and error must also contain no "Exception" anywhere.